When the exhibition data can't be fetched, because the network is down or the backend API fails, the exhibition screens stop working. The call throws and the progress dialog is left spinning, or the app crashes. A failed request to either the full exhibition API or the exhibition list API should be handled cleanly: log the error, dismiss the progress dialog, and stop loading, so the user isn't stuck.

Two methods load exhibitions. Each builds a parameter dictionary, escaping quotes in mm and mn, then awaits splashActivity.MobileService.InvokeApiAsync. One calls "exhibitionapi" and returns Dubai_Exhibition_json. The other calls "exhibitionlistapi" and returns Dubai_Exhibition_small_json. Neither call is guarded. If the request throws, because of a connectivity loss, a server error or a deserialization problem, the exception leaves the async method. The _progDialog that was shown earlier is never hidden, and in an async void handler the exception can bring the app down.

I'll wrap only the InvokeApiAsync call in a try/catch, not the whole method. That way a parsing bug further down isn't hidden under a generic handler. To do this, I declare result with its explicit IEnumerable type before the try, so the later parsedData assignment still compiles. In the catch I write the exception to Console, call _progDialog.Hide(), and return early. _showsList is then never rebuilt, which is acceptable for now, though a user-facing message would probably be better later. The same change goes into both methods. A test should make InvokeApiAsync throw for each endpoint, then check that the dialog is hidden and no exception escapes. It should also check that the success path still fills _showsList.